In the CR_DuplicateLine options form, right-clicking the "match with" text box does not bring up the match context menu. The other match-related fields probably offer it already. Users should get the same menu of match helpers on this box, so entering match patterns works the same everywhere.

The designer setup for txtMatchWith sets its anchor, location, name, size and tab index, and hooks TextChanged to txtMatchWith_TextChanged. It never gives the editor a context menu, so right-clicking shows only the default or none. The form already has a cmMatch menu. Its name suggests it exists for match input, and it is probably already wired to another editor. I want to reuse it here rather than build a second menu.

I will assign cmMatch to the ContextMenu of txtMatchWith.Properties, cast to RepositoryItem, in the same style as the other casts in this block. I will not set it on the control itself, since the DevExpress editor probably takes its menu from its properties. One thing to check: cmMatch's item handlers may insert text into one fixed editor rather than the one that opened the menu. If so, they need to use the menu's SourceControl. A manual test should confirm that right-clicking txtMatchWith opens cmMatch and that picking an item updates txtMatchWith and fires TextChanged.